Updating a location's parent today rejects only the case where a location is made its own parent. A location can still be placed under one of its own descendants, which creates a cycle in the hierarchy. Such moves should be rejected with the same "Parent location is invalid!" conflict.

In the update path of LocationStructureService, the only check is location.Id == request.ParentId, and the comment says deeper cycles are not checked. If A is the parent of B and I set A's parent to B, the check passes. Then GenerateFullPathName runs on a cyclic chain, which probably recurses or loops without end, and any later tree traversal would do the same.

My fix starts at request.ParentId and follows parent ids upward through the repository, one lookup per level. If it reaches location.Id it throws the same HttpConflictException. If it reaches a null parent, the root, it stops. The walk is linear in depth and avoids loading the whole subtree of descendants. The repository needs a GetLocationStructureParentId method returning a nullable id; I still need to check whether one exists. It should return null for a missing id so the loop ends. If existing data already contains a cycle that does not pass through this location, the walk would never finish. I also need to make the same change for organizational structures so the two services behave alike.

Tests should cover these cases:
- the direct self-parent case still gives a conflict;
- a grandchild chosen as parent gives a conflict;
- a sibling or unrelated node is accepted;
- a null ParentId is accepted.